The detail form for DokOperZdarzMPK loads a row with its own copy of the field-by-field read list and its own copy of the defaults for a new row. The browse list for the same table keeps a second, identical copy of both. Every time a column is added or a default changes, both copies must be edited, and they can quietly drift apart. The form and the browse should share one definition of which fields come from a row and what a blank row holds. The form's row-loading boilerplate should live in the shared form base, as the other forms now do.

Today the form overrides DataInitialize(RowNumber). It calls tableDokOperZdarzMPK.ResetIdentity() and then picks a branch. When it is not in create mode, or RowNumber is not 0, it returns false if DataSourcetableDokOperZdarzMPK is null or has no such row. Otherwise it reads the row view and calls ReadIdentity followed by the twelve field readers, Rok through Opis. In create mode at row 0 it sets those same fields to 0 or "". The browse class has ReadRecord and BlankRecord that repeat exactly the same reads and the same defaults. Nothing ties the two lists together, so they can drift apart. The transaction forms (tabletran, tableTranWyp) carry the same DataInitialize shape.

I move the read list and the blank list into the browse class as public static Read and Blank methods that take the buffer. The browse's own ReadRecord and BlankRecord call those methods with its buffer, and the form calls them with tableDokOperZdarzMPK. I considered having the form call the browse's instance methods, but those are tied to the browse's buffer. Static helpers that take any buffer fit both callers without making one depend on an instance of the other.

The form stops overriding DataInitialize and instead overrides three hooks: ResetIdentity, ReadRecord and BlankRecord. This only works if the form base probably provides a DataInitialize with the same steps: reset identity first, then the create-mode/row-0 test, the null or missing-row check returning false, ReadRow, and one of the two hooks. I need to confirm that in the base before relying on it, and that the base finds the right data source. Blank leaves identity alone, so the reset must still come first on the create path.

A test should cover three cases. Opening an existing row must fill all twelve fields plus identity from the row. Create mode at row 0 must give zeros and empty strings with identity reset. A missing row, or a null data source, must still return false. The browse should still show the same values it showed before.